The device wizard still imports the old Marilou.Static namespace and writes new emitter/receiver device settings under a misspelled assembly name, "GenericEmiterReceiverDevice.dll". The per-device .ini files it saves then never match the real GenericEmitterReceiverDevice plug-in, so wizard-created radio and IR devices are probably not picked up. Wizard output should match the real assembly name.

Right now, when the wizard creates a radio or IR emitter/receiver device, it sets SettingsAssemblyFile to "GenericEmiterReceiverDevice.dll", with one "t" missing. For radio devices it then builds the .ini path from Folders.DevicesPluginsFolder, the assembly file name, "-" and Parameters.Name. The plug-in itself lives in the GenericEmitterReceiverDevice namespace, so the files the wizard writes probably carry a name the plug-in never looks for. The wizard also still imports Marilou.Static. The other device plug-ins are moving to Belrivel.Static, so this import has to follow, or Folders will probably not resolve.

I fix the spelling in both places: the radio path and the light (IR) path. Both must change together. Radio and IR share the assembly name and folder and differ only by SettingsAssemblyGenericDeviceCategory. ModifyDevice still checks for the exact "emitterreceiverlight" string, so I leave the category strings alone. Any .ini files already saved under the old spelling will probably be orphaned, which I should check. A test should create a device through the wizard and confirm that the file name starts with "GenericEmitterReceiverDevice.dll-" and that the plug-in loads it.